Two regressions need fixing. First, while a file-type filter such as Images is chosen, a file of a new type appearing in the folder adds an entry to the file-types list and the chosen entry can change, so the filter silently switches. The chosen type should stay selected. Second, closing the window within the 15-day compaction period leaves a copy of the database backup in the current working folder. Closing should write nothing there.

On close, when the compaction interval has not passed, the code copies BackupItems.sdf to the bare name "Items.sdf". That is a relative path, so the file lands in whatever Environment.CurrentDirectory is, not under Commns.DatabasePath. It also happens on every such close where BackupItems.sdf exists, even when the real database is in place. I want the backup to stand in only when data.ffs_db is missing, and to be restored to that name inside the database folder. To pin this down, the existing close test can run OnFormClosed a second time. The first close has just set LastDatabaseCompactTime to today, so this second close takes the non-compacting branch. Before that call I point the current directory at a fresh empty folder, restore it afterwards, and assert the folder is still empty. Restoring it before the assert keeps a failure from leaking the changed directory into other tests.

For the type filter, the list is rebuilt as files change, with entries such as Folders inserted, and the selection is probably carried over by position. A new type can then shift what sits at that position. The selection should be found again by its text in the rebuilt list. The filter test can write e.mp3 while Images is chosen, wait until Music appears in the list, and assert that SelectedItem is still Images. It then deletes the file so that the later check for four listed names still holds.